After finishing a battle and pressing restart on the score panel, the player goes back to level select. Picking the next stage from there does not build a clean battle. Leftover state from the previous battle carries over. Starting another stage after a restart should give a fresh, correct battle, the same as a first launch does.

Today the existing test only checks that the restart button swaps ScorePanel for LevelSelectPanel. It never starts another battle. The next stage probably runs into leftovers from the old battle. These could be a second GameStateData or WaypointPrefData singleton, extra Tag_Build entities, a castle whose HP is left at its old value, or a ScorePanel that comes back. The likely cause is that the teardown on restart does not clear battle entities and UI fully. That needs a look in the restart handler and the battle setup code. I would rather fix this by doing a thorough teardown when leaving the battle than by adding checks for duplicates when the next battle is built. The teardown fix handles every re-entry path.

The test should extend the restart scenario. It clicks the second level icon, waits 1.5 seconds, and then checks four things: exactly two Tag_Build entities, a single GameStateData, a single WaypointPrefData, and enemy castle1 at 4000 HP. It should also check that ScorePanel stays absent. Those counts come from the stage layout, so I need to confirm that stage two really has two build spots and that castle HP.